The parameter-image validation in the UART accessory classes hard-codes the marker byte 202 and the 254-byte size limit in several places. These values are meant to match the class-level definitions, and the checks should follow those definitions so they cannot drift apart.

Today CheckParameterStructure accepts a buffer only when it is non-empty and its first byte is 202. GetParameterImageSizeUsed needs at least 4 bytes and the same 202 marker, otherwise it returns -1. It returns -2 when the computed size exceeds 254. These literals are repeated in this file and in the sibling accessory classes (HSTOUCH2, HSTouchGD32_UART and another), so changing the image format means hunting down every copy. The class already has names for these values, C_MAGICNUMBER and C_OVERALL_PARAMETER_IMAGE_SIZE, and I want the comparisons to use them.

Before swapping, I should check that those constants really hold 202 and 254 in every class touched. If they do, the behaviour stays identical: the strict greater-than is kept, so a size of exactly 254 is still accepted. The same edit belongs in each sibling class. A test should pin down four cases: a first byte of 202 is accepted and any other first byte is rejected, a buffer shorter than 4 bytes yields -1, and a computed size of 255 yields -2 while 254 does not.